The coupon job tests label themselves with internal job codes (J11, J39, J40, J41) in their doc comments, including the class summary. Someone reading the tests cannot tell from a code what a test covers without looking it up elsewhere. The comments should say in plain words what each test covers, so the tests explain themselves and no longer depend on an outside numbering scheme.

In CouponListJobTests the class summary reads only "Coupon jobs J11, J39, J40 and J41.", and each test summary begins with its code. The home pop-up test carries "J11 and J41", the used and expired tabs test carries "J39", and the product page test carries "J40". Each summary already describes its behaviour after the code, so I can drop the prefix and capitalise the sentence that follows. For the class summary I write a short list of the three areas: the home pop-ups, used and expired coupons, and the product page's coupons. The test names, attributes and bodies stay as they are.

I do not keep the codes in parentheses, because the point is that readers should not need the numbering. Other job test files probably use the same style of code reference, and they likely change along with this one, so I should search the test project for "J" codes in summaries to keep the wording consistent. This only touches comments, so no test behaviour changes. A build and a normal run of the suite are enough to confirm nothing broke.